Some file transfer calls on the controller file system misbehave. Fetching a file that does not exist, through GetFile or GetFileUsingPath, does not report FILE_NOT_FOUND as it should. Saving a controller file over a local file that already exists, using the "ctrl:" form of the source path, does not work cleanly. Both operations should report failures correctly, and a save should replace the destination without leaving a temporary file behind.

In two of the transfer paths, the else branch calls AdtPutFile but never stores the result in hRes. Whatever the native call returns is thrown away, so a missing source probably never becomes a FILE_NOT_FOUND error for the caller. Storing the result in hRes lets the existing error handling after the branch run. I'd rather do that than add a separate check for whether the file exists, because the native return code already carries the reason. In SaveFile, the controller file is fetched into a temporary path and then moved with File.Move(temp, destPath). That overload throws when destPath already exists, so a second save to the same destination fails. The temporary file is probably left behind too. Passing the overwrite flag fixes the repeat-save case.

The test should save the same "ctrl:HOME:/usb/c.txt" source to a destination that an earlier SaveFile call has already written, and it should succeed. It should then check that /Temp/save.ext is absent, which I take to be the temporary path SaveFile uses, though that needs confirming. It should also assert that GetFileUsingPath with a missing USB file and a missing HOME file, and GetFile with a missing name, both give FILE_NOT_FOUND through the CodeOf helper. Other fixes in the same code, such as the "pc:" device check, the item iteration and the separator index, belong to the other test file.